Trader details are requested in the application's language, but once they arrive they are relabelled with the user-interface language manager. Their labels can then disagree with the language the service was asked for. GetTraderDetail should return the service's result exactly as delivered.

Today GetTraderDetail asks the service for a trader with Language set to _DataModule.Settings.SprNrApp. If a value comes back, it passes it to SetLanguageManager, which assigns _DataModule.LanguageManager so that, as the comment says, "the labels follow the user-interface language." That mixes two language sources in one object. The data is fetched for SprNrApp, while the labels come from whatever the UI manager holds. The companion work moves datatypes such as GetMasterData and the result column and role type keys onto the current service contract. So TraderDetail's LanguageManager hook is probably no longer wanted, and perhaps no longer exists.

I will return the service result directly and delete the private helper. There is nothing else worth keeping, such as re-tagging inside a guard. The null-Value case disappears with it, because the result passes through untouched whatever Code it carries. Callers that read TraderDetail labels, and anything else that sets or reads LanguageManager on it, still need a look. A test should check that Code and Value come through unchanged and that the request carries traderID and SprNrApp.